Two minigames need tests for behaviour that is easy to break. In the Clock gears window, the hint on a place that holds a gear must disappear, so the coin cannot be dropped onto an occupied place; it should work once that place is free again. In the Sliding window, skipping should leave it solved and close it, just like solving it by hand.

The Clock window is being rebuilt so that each gear place has its own hint, which shows only while the place is free. Only the small gear's hint accepts the coin. The window also starts out not skippable, and the reason is specific: the hint-hiding only happens on a non-skippable minigame. So the test has to reach the Clock the real way. It starts from a new install, goes through the intro, opens the sack and taps past the new-item panels. Then it drags the large gear onto the small gear's place and checks that GearHint is no longer shown. Next it drops the coin on GearHint, and that drop must do nothing. After that it moves the large gear to LargePlace, drops the coin again, and checks that the Clock closes.

For Sliding, skipping probably leaves the blocks where the player left them today. The skip action will now disable each block and activate its home, mirroring what a solve does. The new test opens Sliding, taps the skip_minigame clone and expects the window to close. That pins down that a skip fills the completion condition and does not leave the window stuck half-done.